Deleting a posted cheque or note bordro whose cards were already used on a later bordro is refused, as it should be. But by the time the refusal comes, the linked accounting voucher has already been deleted. The bordro stays, still marked as posted and still pointing at a voucher that is gone. Such a refused deletion should leave everything as it was: the bordro, its voucher and the link between them. The user can then undo the later operations and retry without first repairing the accounting records.

In the delete path for a cheque/note bordro, the non-locked branch runs two steps in this order. First, if `bordrofis.Muhasebelesti` is true, it deals with the linked accounting vouchers and deletes them when the company setting calls for it. Second, for slip types 1, 2, 11 and 12, it walks the `CekSenetHareketleri` rows for the bordro and checks whether any cheque or note card has moved on. On a type 1 or type 11 slip a card counts as moved on if its `Durumu` is not 0. On a type 2 or type 12 slip it counts if `Durumu` is not 1. When that happens the method shows an error through `FormMesaj.ShowBox` and returns false.

The problem is that ordering. The existing comment already admits that a refusal at the second step returns false with the vouchers already gone, while nothing in this context is saved. So the bordro row survives, still flagged `Muhasebelesti` and still holding its `MuhasebeFisId`. The voucher it refers to, however, has already been removed, probably committed through a separate path. I still need to confirm exactly where that deletion is persisted.

The simplest fix is to run the moved-on check before the voucher handling. The check only reads data: movement rows, `Cekler` and `Senetler`. It does not depend on anything the voucher step does, so moving it ahead changes no outcome except that a refusal now happens while nothing has been touched. I did consider undoing the voucher deletion after a refusal, or wrapping both steps in one transaction. Either would mean restoring vouchers or threading a transaction through code that may use more than one context. That is more machinery than swapping the order of a read-only check. There is also a side benefit: the user is no longer asked the voucher-deletion question for a bordro that cannot be deleted anyway.

The check's own behaviour stays exactly as it is. A card that cannot be found is skipped and does not count as moved on. A type 1 or type 2 slip only looks at cheque movements, and a type 11 or type 12 slip only at note movements. If both flags are set, only the cheque message appears, because that return comes first. The two messages keep their current wording. Slip types outside 1, 2, 11 and 12 skip the check and go straight to the voucher handling as before. I should still look at whether the voucher step could change card states, which would make the new order matter. From its purpose I expect it does not.

Nothing else in this method needs to move. The later `ToList` loop over movement rows, which restores card states and removes rows, still runs only after both steps pass. The locked-bordro branch above is not affected.

A test should set up a posted type 1 cheque-entry bordro linked to a real accounting voucher. Its cheque card should have `Durumu` 1, meaning a later slip used it. The test then opens the bordro list, selects the row and triggers deletion, answering any dialog with the delete button. It should assert four things: the cheque "İşlem Görmüş" error message is shown, the bordro still exists, its `MuhasebeFisId` and posted flag are intact, and the voucher row still exists. It is also worth checking that the voucher confirmation was probably never raised, since the refusal now comes first.